The key-frame bar fails when an animation has only one frame. Painting it, pressing on it, or dragging across it throws a divide-by-zero, so a single-frame clip cannot be shown or clicked in the viewer. With one frame the bar should draw normally, with the marquee and a single tick at the left edge, and a press or drag should leave the current frame at 0. The tick row should also reliably include the last frame's position. The bar's paint handler should stop leaking the brushes, pen and string formats it creates on every repaint.

Every place that maps between a frame index and an x position divides by numFrames - 1. That includes the marquee position in the paint handler, the per-tick x in the tick loop, the rectangle computed around the current frame, and the frame-to-client conversion used as the inverse of the drag mapping. With NumFrames = 1 that divisor is zero, so the first paint throws, and so do the press and drag paths that reach those helpers. I could special-case one frame with early returns, but then the bar would skip painting and the mouse code would need its own branch. Clamping the divisor with Math.Max(numFrames - 1, 1) keeps every formula unchanged for two or more frames. For one frame it yields x = 0 at the left padding, which is the sensible place for the only frame. A press or drag then simply resolves to frame 0.

The tick loop currently runs while j < numFrames / inc. With one frame and inc of 1 that is a single pass at i = 0, which would then divide by zero. More generally, I think i probably advances by inc each pass, so that bound drops the final tick whenever inc is above 1 and the last frame index falls on a multiple of inc. For example, numFrames 10 with inc 3 gives ticks 0, 3 and 6 but not 9. Bounding by j <= (numFrames - 1) / inc covers indices up to numFrames - 1 exactly. It still yields one tick for a single frame, and for 11 frames at inc 1 it gives the same 11 ticks as before.

The handler also allocates drawFormat, drawFormatVert, blackBrush, callbackBrush, pen and fillBrush on each paint and never releases them. I will dispose all six at the end of the drawing block. A test should create a KeyFrameBar with NumFrames = 1, paint it into a bitmap-backed Graphics, then send a left press followed by a drag, and assert that CurrentFrame stays 0 and nothing throws.